The log4net integration still builds its loggers against the old Client.Core.Logging types. Meanwhile the rest of the solution now expects the logging interface and null logger from Operations.Logger. The adapter should produce loggers of the current type so callers can keep using it.

The logger factory in VALSAFEN.Integration.Log4net overrides CreateLogger and CreateFileLogger, both typed to return Client.Core.Logging.ILog. CreateFileLogger deliberately hands back a Client.Core.Logging.NullLogger so file logging is discarded. Since the logging abstraction is moving to the Operations.Logger namespace, the overridden signatures probably no longer match the base class. I retarget both return types and the NullLogger to Operations.Logger, keeping the discard behaviour as it is. I write the names as global::Operations.Logger so they cannot resolve against a nearby Operations namespace or type by mistake.

Log4netLogger has to move with this. It implements global::Operations.Logger.ILog, and its fallback callerStackBoundaryType changes to typeof(global::Operations.Logger.ILog). If it kept the old type, stack-boundary trimming would stop at the wrong frame. Two DorbeVex.Common files also gain using directives for the new namespace. A test should check that CreateFileLogger returns a no-op logger of the new type. It should also check that Log4netLogger still reports the real caller location.